When a summary's HTML contains an anchor with no href, the extracted link becomes the literal text "not found", and the wrong anchor may be stripped from the summary text. The summary should take its link only from anchors that actually carry an href, leaving href-less anchors in the text.

Right now the view model loads Resumen into an HtmlDocument and selects every "//a" node. For each one it reads the href with "not found" as the default, so an anchor without an href yields that placeholder. If such an anchor comes first, listaUrl.FirstOrDefault() returns "not found", and that is stored as link. Later the code selects "//a" again and removes the first node before taking InnerText, which means it can remove an href-less anchor and leave the real linked anchor's text repeated in the summary.

I'll restrict both selections to "//a[@href]". Then the first URL and the removed node refer to the same anchor, and href-less anchors simply stay in the text. I'm not filtering out "not found" after the fact, because the second query would still pick the wrong node to remove. The existing null check on nodes already covers a summary that has only href-less anchors. Empty hrefs still match the selector, and that case probably needs a look. A test should take HTML where an href-less anchor comes before a linked one and assert the link value and the resulting Resumen text.